Editor buttons in the UltraWinEditors code can throw a NullReferenceException when there is no UI role behind them. This happens when the button is pressed with the mouse over it, and again when its button style is resolved. A button without a role should simply fall back to its own appearance and style settings instead of crashing.

In the pressed-and-mouse-over branch, appearance resolution calls role.ResolveAppearance whenever orderInfo.UseStyleBefore or orderInfo.UseStyleAfter is true. Neither call checks whether role is null. Separately, the button-style code reads editorButtonElem.UIRole and calls role.GetButtonStyle whenever componentRole is non-null, again without checking role. When a component role exists but the element has no UIRole, both paths dereference null. I'll guard each role call with a null check. With no role, appearance resolution merges only PressedAppearance (when HasPressedAppearance and UseControlInfo hold), and the role style falls to default(UIElementButtonStyle). The comment there says Default counts as unset, so the button's own ButtonStyle should win.

I considered bailing out of the whole method early, but that would also skip the control's own pressed appearance. Per-call guards keep that merging intact. Other role.ResolveAppearance calls elsewhere in the method probably need the same check, and I should look at them. A test should build an editor button whose UIRole is null under a non-null component role. It should resolve the pressed, mouse-over appearance and the button style, and assert there is no exception, that the pressed appearance still applies, and that the button's own style is used.